When a number lookup throws, for example because the reader/writer lock times out, `m_operationsEnabled` stays false. Background reloads and traversals then stay halted for good. Any exception during a lookup should leave operations re-enabled, so one failed lookup cannot silently stop background work.

The lookup clears `m_operationsEnabled` before calling `LockReaderWriterLock(false)`, so reloads and traversals stop at their next check and the lookup gets the lock quickly. The comment says the flag is set back to true only if no exception escapes first. If the lock acquisition times out or the body throws, control goes to the outer `catch(Exception exc)`. That block only logs and returns, so the flag stays false and background work stays disabled. The second method, which returns false from its catch, probably follows the same pattern and needs the same fix.

I will set `m_operationsEnabled = true` in both outer catch blocks and update the comment to say the flag is restored even when the lock times out. The restore could instead go in a finally around everything. But the existing code already re-enables the flag on the normal path, probably at a specific point relative to the lock release. Adding it in the catch leaves that ordering untouched. One edge case: the flag is also set to true for exceptions thrown before it was cleared, though the early validation returns false rather than throwing. That is harmless, because re-enabling is the intended default state. A test should force the lock to time out, then check that `m_operationsEnabled` is true afterwards and that the method returns false.